The preliminary tax dialog (PreliminarskattINK1) misbehaves while the user is typing. After an edited box loses focus and the figures are recalculated, keyboard focus jumps back to the first box. The user has to click or tab back to where they were going. Change detection is also unreliable: whether a box counts as "unchanged" can depend on what another box contained, so recalculation is sometimes skipped or run when it shouldn't be.

Focus should move to Text1 only when the dialog first opens. After that it should stay wherever the user puts it. Each box should be judged changed or unchanged against its own earlier value. A newly created dialog should also start in a clean, not-cancelled state.

Today the dialog keeps a single `oldValue` field. `GotKeyboardFocus` sets it from whichever box gains focus. The LostFocus handler compares the box's converted number against it and returns early if they match. `Initialize` always finishes with `DisableEnableControls`, which unconditionally calls `Text1.Focus()`. Its own comment says this re-runs GotKeyboardFocus and resets `oldValue` to Text1's value after every refresh. Since a changed value probably leads to `Initialize` running again, every edit ends with focus pulled back to Text1. The shared `oldValue` then holds Text1's number rather than the value of the box the user was heading to. So the next LostFocus elsewhere compares against the wrong baseline.

I'll fix both halves. First, I want `Initialize` to know whether this is the first call. `AddDefaultValues` starts true and is set to false inside `Initialize`, so I capture its value at entry as `firstInitialize`. I pass that into `DisableEnableControls`, which focuses Text1 only when asked. Dropping the `Focus()` call entirely would lose the sensible initial focus, and adding a separate flag would duplicate what `AddDefaultValues` already tracks.

Second, I replace `oldValue` with a dictionary keyed by TextBox. GotKeyboardFocus records each box's own value, and LostFocus looks up the entry for the same box. If a box has no entry, because it never received keyboard focus through that handler, the lookup fails. Then the handler should proceed with recalculation rather than silently skip it, so missing data errs toward recomputing. Formatting-only edits still count as no change, because the comparison still goes through `StringToDouble`. I'll also set `Cancel = false` in the constructor so a new dialog starts from a known state. It's worth checking how callers read `Cancel` afterwards.

A test should cover three things. After editing Text2 and tabbing to Text3, focus lands on Text3, not Text1. Leaving a box whose number is unchanged does not recalculate, even after other boxes were edited. A box that loses focus without a recorded value still triggers recalculation. The first `Initialize` should still place focus on Text1.